In a hierarchy row section, a conditional formatting rule can be inserted twice for the same member. For example, picking France in the member selector twice creates a second 0COUNTRY_FR rule pattern beside the first, with no warning. Inserting a rule for a member that already has one should work the same way as for other rule kinds. The user should be asked whether to overwrite the existing conditional formatting, and answering No should leave exactly one rule for that member. The cells test should cover this case.

Before RDSection inserts a rule, CheckRuleExistence looks for an existing rule pattern with the same key. The comparison depends on the rule kind. Member rules compare the struct member key. Rules whose HierNode.Level is below 0 compare HierNode.NodeKey, and level rules compare the numeric level. A member rule inserted on a hierarchy row probably also ends up with a negative level, so it takes the node-type branch. Its member is held in HierNode.NodeValue, though, not in NodeKey. The key never matches, no existing rule is found, the overwrite question is never asked, and a duplicate pattern is added.

I'll widen that branch to match when either NodeKey or NodeValue equals iKey, and update the summary and the inline comment to match. I could add a separate branch just for hierarchy member rules. The level-below-0 check already catches them, though, so one OrElse is smaller and keeps the lookup in one place. The risk is that a node-type rule whose NodeValue happens to equal some other key gets reported as a duplicate. That needs a look at which keys actually reach CheckRuleExistence.

In CellsTests I'll run the member selector twice in a loop, selecting the second list item (France) each time. The dialog callback turns UnitTestsMode back on, so the overwrite prompt that follows goes through the test trace, which the wrapper answers with "NO". I'll record Trace.Unit.SomethingToSay in the collected list. The test then asserts that 0COUNTRY_FR appears exactly once, that the recorded message mentions overwriting the existing conditional formatting, and that Level_1 and a single ZREGIONS_Rest are still present.